In the main UI update of HT_UI_MAIN, the block that sets up the weekly give button and checks for star rewards uses meaningless locals named `num` and `num4`. Readers can't tell that one picks the give button's sprite type and the other holds the index of the first pending star reward. Rename them to say what they hold, without changing behaviour.

Today `num` starts at 0x8d. It switches to 0x166 when `isSameDay_byGive` is false. It is then used only to index `UIShow.imgUv` when computing the button's width and height through `getW` and `getH`. `num4` starts at -1 and takes the first index `i`, stepping by 5 through `userStarReward`, where the entry is greater than zero. The entry at that index is then compared against `userStr[5]` to decide whether `starGet_mainUI` is shown. The numbers in the names say nothing, and `num4` implies a `num2` or `num3` that the block doesn't have. So I'm renaming them `giveButtonType` and `starRewardPos`. A type name suits the first because it selects the sprite entry, much like the `setType` calls next to it. A position name suits the second because it is an array offset, not a reward value.

I could pull named constants out for 0x8d and 0x166 too. But `setType(0x8d, 1)` and `setType(9, 3)` use their own literals, and the value 9 doesn't line up with 0x166, so I'm leaving the literals alone rather than guess at a connection. This is a pure rename inside one method. The -1 sentinel, the `>= 0` check and the step of 5 all stay exactly as they are. No other code refers to these locals. Tests only need to confirm that the button scale and the visibility of `starGet_mainUI` stay the same in both the same-day and new-day cases.